When an offer-list push updates a quote row, the 成交量 column shows the raw volume number instead of the abbreviated 万 text it is supposed to show. Large volumes should display in 万 form (for example 1234万) so the quote table stays readable and consistent.

In the push-handling code in FuturesClient, an earlier step writes a 万-formatted volume string into row[成交量]. Further down, right after the bid and ask prices are set, row[成交量] is assigned again with sf.Volume.ToString(), which overwrites the formatted text. The row therefore ends up with the raw volume. The existing comment beside that line says exactly this. The fix is to drop the second assignment so the earlier 万 formatting survives. I could reformat the volume again at that point, but that would duplicate logic that already exists. How small volumes are formatted by the earlier step probably still needs a look.

The current test uses a volume of 321, which would not reveal whether 万 formatting happens. I'm raising it to 12345678 and asserting that 成交量 equals "1234万". This pins down both that the 万 text is what the row finally holds and that the conversion truncates rather than rounds.